A custom caption button added to a TalteNiaMain form's SysButtonItems should sit in the title bar left of the built-in buttons and raise its Click event when pressed. Apps need this to offer extra title-bar actions, such as a help button, beside minimise, maximise and close.

The existing caption test builds a TalteNiaMain at 300 pixels wide with a 6-pixel shadow. It clicks maximise, restore, minimise and close by position and checks that the shadow form follows. Nothing in it covers a button the caller adds to SysButtonItems. The layout and hit-testing code probably only place and route the three built-in buttons, so a custom CmSysButton is ignored or misplaced. That still needs a look before I rely on it. I want custom buttons to follow the same right-to-left layout as the built-ins, rather than needing a separate placement API.

The test comment says close is 39 wide and maximise and minimise are 28 each. By my arithmetic, a 28-wide custom button next in line spans x 177 to 205, so clicking at (191, 10) should land in its middle. The test adds an undecorated CmSysButton before Show and counts Click calls, expecting exactly one. The click comes before the maximise step, so the later clicks still hit their old positions. The example app gets a help button with a question icon that changes the form text when clicked, so the feature can be tried by hand.